In the scene setup, the mission info panel's Reload codex group, time limit panel and detail-texture button label are each parented with a long, repeated `gameUIComponent.infoPanelUI...transform.SetParent(...)` line. The goal, campaign and challenge groups just below are nested through the existing shared helper. The mix is hard to read and easy to get wrong when more panels are added. Please make these three nestings match the rest of the method. The resulting hierarchy and the hidden state of the dev-mode texture tools must stay exactly as they are.

Right now, three info-panel elements are reparented by hand. `modReloadCodexGrp` goes under `modsGrp`, `timeLimitPanel` under `timeLimitGrp`, and `detailTextureButtonTxt` under `modShowDetailTextureGrp`. Each line spells out `gameUIComponent.infoPanelUI` twice. The `InfoPanelUI info` local is only declared further down, just before the `Nest` calls for the goal, campaign and challenge groups. Nothing is broken; the problem is inconsistency and noise.

My plan is to hoist the `info` declaration above the first nesting and express all three reparentings with `Nest(group, child)`, using the same group-then-children form the later calls use. `modShowDetailTextureGrp.SetActive(false)` then goes through `info` too. Moving the declaration means removing the later one so the local isn't declared twice. For the Reload codex group I'll pass `modReloadCodexGrp.transform`, since the hand-written line reparented that transform. Whether `Nest` could take the field directly depends on its parameter type, which I still need to check. I prefer the existing helper to a second local helper or a loop over pairs because each nesting has a different parent, and the file already reads as one `Nest` per group.

The one real risk is a behavioural difference. The hand-written lines use `SetParent` with only a parent argument, so world position is kept. I still need to confirm that `Nest` parents the same way and doesn't also change active state, sibling order or layout. If it does, the time-limit or texture-button placement could shift. A scene-build test should check that each of the three children has the expected parent after setup. It should also check that `modShowDetailTextureGrp` and `debugMainDetailTextureImg` start inactive.